The data access and alert helpers are hard to work with because their names say nothing. The same database connection is reached under different opaque names depending on the page (for example `localConnection`, `eq` or `MyConnection`). Commands carry meaningless names like `c`, `gb` or `MyCommand3`. The alert helper has several differently named methods for showing messages and for logging errors. Readers cannot tell what a page actually does without opening the helper class.

The goal is one consistently named connection and commands named for what they do. Alert methods should say whether they show a message or log an error. Page behaviour must not change.

On this page, the delete path resolves the system to its FQDN and builds a `DataAccess`. It puts an update on `dm.c` that sets `CurrentInventoryID` to -1 for the given `ModuleID` and `[System]`, then hands off to `extracted` with "DELETE". `extracted` opens `dm.localConnection` if it is closed. For anything other than "insert", it runs `dm.c.ExecuteNonQuery()` and stores "Record Not Inserted" in `Session["SQLError"]` when fewer than one row is affected. It closes the connection in a `finally`. Two handlers read `Session["SQLError"]`, pass it to `Alerts.Log`, and remove it. Another method checks `dm.localConnection.State` before running `dm.localAPC`.

The trouble is naming, not logic. Other pages use `eq` and `MyConnection`, and this page `localConnection`, for what is evidently the one connection a `DataAccess` holds. They use `gb`, `MyCommand3` and `MyDataAdapter5`, and this page `c`, for specific commands and adapters. I want a single `Connection` property and names that describe each command's job. Here that means `InventoryUpdateCommand` for the module inventory update. Elsewhere it means `ServerCommand`, `IgnoreListCommand` and `IgnoreListAdapter`. On the alert side, `Log`, `hn` and `ShowMessage` become `LogError` and `Show`.

I could keep the old members as aliases forwarding to the new ones. That would leave the same confusion in place, and nothing would push remaining callers to move. A straight rename makes the compiler point at every call site that still uses an old name. I'm leaving `localAPC` as it is in this file. Whether it also gets a clearer name is a decision for the `DataAccess` side, which I still need to look at. I also need to confirm that `LogError` records the message the same way `Log` did, so the SQL error text still reaches wherever it went before.

Every page that touches `DataAccess` or `Alerts` has to move together, or the build breaks. That is the real safety net here. Beyond compiling, a test should pin a few behaviours. The delete path still sets `CurrentInventoryID` to -1 for the matching module and system. A zero-row result still puts "Record Not Inserted" into the session, and the next handler surfaces it through the error logger and clears it. The connection ends up closed after `extracted` whether or not the command throws.